The NZS connection builder no longer lines up with the shared framework and math libraries that the other design codes now use. Two things differ: how load-equation log positions for the upper and lower chord/gusset interfaces are named, and how fractional bolt-row counts are truncated. The brace interface forces section also starts a new page every time it is reported, which scatters short sections across the report. The builder should build against the current shared code and give the same bolt-row counts and logged equations as before. The interface forces section should sit inline as a main paragraph, not force a page break.

The builder stores interface equations during the load pass and reads them back when reporting. For the upper interface it logs with AddEquationsToLog under LoadsEquationPosition.UpperGussetChordInterfaceLoads and later reads them through m_connectorLoadEquations.DesignLog under the same key. The lower interface does the same with LowerGussetChordInterfaceLoads. The shared enum now uses the chord-first names UpperChordGussetInterface and LowerChordGussetInterface, so those references have to follow.

What matters is that writer and reader still agree. If I rename the key where equations are logged but miss it where DesignLog reads them back, the code still compiles as long as both names exist, but the report comes out empty for that interface. So I'm changing all four uses together: the upper and lower AddEquationsToLog calls, and the two DesignLog reads in the report methods.

The two report methods open the brace interface forces section with ReportBegin(EParagraphType.BreakPage, ...). That puts every interface block on a fresh page, even when there is only one load case or none at all. According to the comment, with zero load cases only the heading is printed, so a lone heading ends up on its own page. I'm switching both to EParagraphType.Main. The AS bracing designers are adjusting their own paragraph type for the same heading in this round, so treating it as ordinary report content fits with them. The try/finally pairing of ReportBegin and ReportEnd stays as it is, so a failing load case still closes the section.

The bolt-row helper truncates with an extension call, (x - DesignTolerances.Length).Trunc(). Other designers now call the static MathEx.Trunc, and I'm moving all four shape branches to that form rather than keeping a local extension alive just for this file. The risk is in the behaviour, not the syntax. The comments depend on the tolerance pulling 3.0000001 down to 3 rows rather than 4. They also depend on the negative ratio, when the width is too small, being caught by Math.Max(1, ...). Before relying on it, I still need to check that MathEx.Trunc truncates toward zero and returns an int the way the old extension did. If it floored instead, negative inputs would shift, although the Max clamp would probably hide that in practice. The shape-specific deductions stay untouched: two leg thicknesses for slotted hollow rectangles and I2C, one for C, and edge distances for hollow circles and rectangles. Unlisted shapes such as TopChord still fall through to the ArgumentException.

Apart from this file, any other NZS designers or builders that still use the old enum names or the extension Trunc need the same treatment, and a full solution build will show where. The AS and AISC projects already use MathEx.Trunc, which suggests the shared helper is the intended path.

For tests, I'd pin the row counts using the worked examples in the comments. Width 150, thickness 10, bolt 20 and spacing 30 should give 3 rows. Width 200, thickness 10, bolt 20 and spacing 40 for the slotted and I2C case should give 4. Width 200, lev 35 and spacing 40 should give 4. A width too small to fit anything should give 1. A report test should check that upper and lower interface equations logged for a load index come back from DesignLog under the new positions and show up under the load condition heading. It should also check that the interface forces section opens as a main paragraph without a page break, including the zero-load-case case.